Two problems in the test host block the new end-to-end tests. First, when a game is started a second time in the same process, for example when a test quits and restarts to check what persisted, static state is not fully reset. The static fields are nulled, but the type initializers never run again, so those statics stay null or stale. Second, the screen dump ignores NGUI sprites, so icon-only elements like a "level up" banner never show. Both should work.

The reset code walks the static fields of each type and sets every one that is neither literal nor init-only to null. It then calls t.TypeInitializer?.Invoke(null, null) and expects that call to restore the defaults. Reflection will not run a type's initializer a second time, so that call does nothing for a type whose initializer has already run. The result is that statics with initializers stay null after a restart. I will emit a small DynamicMethod that does a plain IL call to the initializer, then invoke it as an Action. I pass the initializer's module and set skipVisibility to true, so a non-public .cctor in another assembly can still be called. It is possible the init-only fields, which the reset loop skips, get reassigned in the process. I will probably leave that as is for now. The way to pin this down is the restart test: after Game.Restart, the player name text has to come back as "PLAYER ONE", and SaveSystem.isNewInstall has to be false.

In the screen dump, the text for each component comes from TMP_Text, UILabel or UI.Text only. I will add UISprite as a last fallback. A sprite counts only when its alpha is above 0 and its spriteName is not empty, and it prints as "[name]". That lets hidden or blank sprites stay out of the output, and the race test can assert that the screen contains "[LEVEL UP]".